Several local variable names in the blackout-gating code say the wrong thing. One holds a value in seconds but its name claims milliseconds. Another is named for the window closing, yet it carries whatever reason applies, including the reason the window opened. A reader could easily apply the wrong unit conversion or misread why the gate is in blackout. The names should match the actual unit and meaning, and behaviour must not change at all. The same kind of tidy-up is wanted wherever similar misleading names appear.

The gate computes a time until the cue window should open: `ctx.NextBrakeInS` minus the audio lead, `_s.FirstBeepSeconds` and `_s.BlackoutLeadSeconds`. Every input is in seconds, so the result is in seconds. The code later multiplies it by 1000.0 to fill `gate.MsUntilBlackout`. The variable is still called `msUntilZero`, and its infinite fallback constant is called `unknownActivityMs`. That is the kind of mismatch that leads someone to drop the `* 1000.0` or add a second one. I'll rename them to `secondsUntilZero` and `unknownSeconds`. That keeps the one conversion point visibly correct.

`windowCloses` is just as misleading. It receives whatever `Advance` returns while the window is active. It is also set to `ReasonCueWindow` when `Open` runs, which is an opening reason, not a closing one. It then feeds `gate.Reason` whenever `_active` holds. `windowReason` describes what it actually is. I'm not restructuring the logic or pulling the computation into a helper. The goal is a pure rename with identical behaviour. The `<= 0.0` test, the +inf "honestly unknown" case and the `Math.Max(0.0, …)` clamp all stay as they are.

Other files get similar treatment. A gear-ratio hash variable named `milli` scales by 10000, so it really holds ten-thousandths. A corner's `desc` is a turn angle in radians. In the off-track code, `unchecked_` and `safeEvents` hide that they mean the no-off-track flag and the off-track events. No test should change outcome. The existing gate tests for `MsUntilBlackout` and `Reason` should still pass unchanged, which confirms the rename altered nothing.